Several local variables and parameters in the tile-board controller have names that mislead anyone reading the move, merge, spawn and game-over logic. A font size is called a delta, a swipe vector is just "Value", merge and continuity flags are called indexes, a list of empty cells has a generic name, an animation group number is named after downloads, and the tile-copy helper's parameters don't say which side is the source. I want these renamed to say what they hold, with no change in game behaviour, so the merge rules and timing are easier to review.

The controller works, but its names fight the comments next to them. In the font-size handling, `deltaFontsize` holds the GUIText's current `fontSize` after `ScriptHelper.ChangeFontsize` has run, and that value is then passed to `LimitGUIFontsize`. It is an absolute size, not a difference. In the drag handler, `Value` is `DragPosition - PressPosition`, which is the swipe vector compared against the 30-pixel threshold. In the line-processing loop, `checkIndex` is set to 1 once an occupied tile is found after position m, and `sameIndex` is set to 1 when the merge rule allows point1 and point2 to combine. Neither one is an index. `InitList` in `ChangeMap` and `IsGameOver` collects the positions of empty cells, `value` is the random pick among them, and `downloadIndex` is the group number that `DelayShow` staggers by half a second.

The cause is simply naming. Nothing here is a logic fault, and I don't want to touch the logic. The merge rule is subtle: equal values merge only from 3 upward, 1 combines only with 2, and a merged result is not compared again in the same move. The comments also say `IsGameOver` repeats this rule and must stay in step with it. Misleading names around that rule make later edits risky. So I rename the locals to match the comments: `guiFontSize`, `swipe`, `foundNextTile`, `canMerge`, `emptyPositions`, `randomSlot` and `groupIndex`. `CloneChess(obj, cloneobj)` becomes `CloneChess(source, destination)`, because the method is used both for flying copies and to write a copy back onto a board cell, and the direction of the copy should be readable at the call site.

The code itself invites a bigger cleanup. The two flags are ints compared with `== 1` and could be bools, and `emptyPositions.Clear()` directly after construction is redundant. I'm leaving both alone on purpose. This pass should be a pure rename that is trivially seen to preserve behaviour, and turning the flags into bools or dropping statements belongs in a separate change that gets its own review. The same goes for the empty-list case in `ChangeMap`. With no empty cell, `Random.Range(0, 0)` returns 0 and indexing the list throws. The summary comment documents this, and I only update the comment so it refers to `emptyPositions[0]` instead of the old name.

What else needs attention: every use of each renamed local has to change inside its own scope. `deltaFontsize` appears in three separate places (the column refresh and the two merge paths), and `InitList` appears in both `ChangeMap` and `IsGameOver`. The doc comment on `ChangeMap` mentions the old list name and has to follow. `CloneChess` has no access modifier, so it is private, and renaming its parameters only matters if some caller passes named arguments. I expect they are all positional, but I'll check the call sites before relying on that. The Chinese inline comments stay as they are.

Edge cases are limited to scoping. Each new name must not shadow or collide with a field or another local in the same method. In particular, `swipe`, `randomSlot` and `groupIndex` need a quick check against the class members.

A test should pin down that behaviour is unchanged. Swipes of 30 pixels or less, and swipes where x equals y, pick no direction. 1+2 merges to 3, 3+3 to 6 and 48+48 to 96, while 1,1 and 2,2 stay apart. A line of 3,3,6 ends as 6,6 and not 12. The group delays come out as 0 s for index 1, 0.5 s for index 2 and 3 s for index 7. `IsGameOver` must still return false whenever any cell is empty.